The HundredGift tests give the player diamonds by writing MeVo.instance.diamond straight into the client. No money update from the server ever reaches the game, so the tests skip the real path by which balances arrive. The diamond balance should come in the way it does in play, through the role module receiving a server money push. That way the tests exercise what players actually see.

Right now the HundredGiftTests constructor sets up ActivityMode and ActivityControl on the ServerSession. Tests such as OfferShownAndBoughtWhenConfirmedLeavesNoOffer set MeVo.instance.diamond to 100, and TooFewDiamondsSendsThePlayerToTheMallAndBuysNothing sets it to 10. This skips whatever handler normally updates MeVo, so a fault in that handler would never show up here. I'll have the session deliver the money update. Money probably arrives through RoleControl, so the constructor has to call ServerSession.Listen<RoleControl>() before any money is pushed, which means importing Com.Game.Module.Role. Then each diamond assignment becomes session.PushMoney(0, 100) or session.PushMoney(0, 10). The first argument is gold and the second is diamonds.

The other welfare, trade and pet tests get the same treatment so that no test pokes MeVo for money. The tests should still pin down their own behaviour. With 100 diamonds the offer shows "Hundredfold" and "50" and the purchase goes through. With 10 the player is sent to the mall and nothing is bought. Whether the pushed diamonds reach MeVo right away or only after the session steps still needs a check. If only after, these tests may need to step the session before the click.